When no faction controller is set, the hero command code looks up its command rule under RtsFaction.Player. That is a team idea, not a real faction. It should fall back to the Han court faction, like the other faction fallbacks, so command rules resolve predictably.

The Rule property calls ThreeKingdomsGameData.GetCommandRule with faction.CurrentFaction. When the FactionController reference is null, for example before Initialize runs, it passes RtsFaction.Player instead. The sibling code is settling on RtsFaction.HanCourt as the neutral faction. That covers the palette fallbacks in the building visuals and the unit and building image lookups in the UI, which also used Player. Keeping Player here would leave this lookup out of step with those, and it may stop compiling if that enum member goes away. Either way, hero command rules would probably not match what the rest of the UI shows for a missing controller.

I pick the explicit HanCourt over default(RtsFaction), which another file uses. The default would tie the rule to whichever enum value happens to come first, and that silently changes if the enum is reordered. I still need to check that the command rule data has an entry for HanCourt, so GetCommandRule does not return null and break the callers of Rule. A test should build the controller with a null faction and assert that Rule resolves to the HanCourt record.